After buying an aircraft in the shop, the purchase buttons stay visible for that airplane even though it is now owned. That invites a confusing second purchase attempt. Once the selected airplane is owned, its buy options (gold and mission money) should disappear.

Right now CShopAirplane.UpdateInfo only relabels each button in m_pBtn. An owned airplane gets the purchase-complete string from pBtnStringTbl.szMsg, and any other gets its shop-table name. Nothing in that path changes the visibility of the purchase, cash or mission-money controls on m_pShopBase. So after a successful buy, the refresh still leaves the buy buttons up for the item the player just bought. UpdateInfo is the natural spot to fix this, since it probably runs after a purchase and already reads pListItem ownership.

After the relabel loop, I'll check m_iSelectItem. If an item is selected and pListItem[m_iSelectItem].m_bHave is true, I call SetVisiblePurchase, SetVisibleCash and SetVisibleMMoney with false. The -1 guard covers the case where nothing is selected. I only hide and never re-show, because selecting an unowned item probably re-shows the buttons elsewhere. That still needs a look.

A test should buy an aircraft with mission money, then assert that the save marks it owned and that the purchase button elements are gone from the screen.